The particle-ring scripts give the number of particles returned by GetParticles unclear names. In one script it is called `num`; in another it is `particles`, which is also the natural name for the buffer array. Please rename these so the buffer and the count read clearly and consistently across the scripts. Behaviour must not change.

In scriptHyperPart's update, a 100-element ParticleSystem.Particle buffer is filled by GetParticles. The return value is stored in `num`, which bounds the while loop and is passed back to SetParticles. The name `num` says nothing about what it counts. The sibling scriptOverPart is worse: the buffer is called `array` and the count is called `particles`, so a reader takes the integer to be the collection. I will call the count `count` in both scripts, and the buffer `particles` in scriptOverPart, since scriptHyperPart already uses that name. The other scripts that change with these probably need the same check.

This is a rename only. The 100-particle cap, the `index < count` bound, the position formulas and the SetParticles call stay the same. The buffer is never longer than 100, so no new edge cases appear. There is no behaviour to test beyond a compile and a quick visual check that the rings still animate as before.